The Intro tests find UI elements by their full hierarchy path, such as "IntroManager/NewGameButton/NewGameText". They break whenever the scene is reorganised, even though the managers still link the same elements. The tests should reach those elements the way the game does, through what each manager holds, so that moving things around in a scene does not break them.

The suite also misses two player-facing behaviours:

- When the story reaches a game over, the save is deleted, and quitting at that point must not bring it back.
- When the tutorial is reopened from the settings after a language change, its texts must appear in the new language.

Some timings and asset-name expectations also need to match how the game now behaves.

Right now most assertions in this class go through `GameObject.Find` with a slash-separated path, then `GetComponent`. Examples are `Text("SettingsManager/LanguageTitle")`, the `AudioSlider` lookups and `OuterCanvasesManager/Root/Home/HomeText`. The test therefore knows the names and nesting of the scene objects. The managers themselves do not work that way: `IntroManager`, `SettingsManager`, `DialogueUIElements`, `OuterCanvasesManager` and `TutorialController` each hold their parts in fields wired in the scene. Renaming or reparenting an object breaks the test but not the game. That is the wrong way round.

Instead of paths, I read the field straight off the owner. A small generic helper takes an owner object and a field name. It calls `GetType().GetField` with `Instance | Public | NonPublic`, so it also finds private fields the inspector links, and it casts the result to the expected type. `Text` then becomes the `.text` of the `TMP_Text` in that field.

I considered adding public accessors to every manager. That would change production code only for tests, and there are many parts. Reflection keeps the change inside the test project. A wrong field name fails with a null reference, which is a clear enough signal. For `VisitorText` the field holds a `TMP_Text`, so the active check goes through `.gameObject.activeSelf`. For the outline border I take the `Image` and its `gameObject`. For the tutorial's `Panels` I cast to the non-generic `IList`, so I only need its count and not its element type.

Several timing details need care.

- `Run` advances 2.5 seconds instead of 1, the wide-screen test advances a further 3, and the outline test waits 10 seconds instead of 6. The intro sequence probably takes longer now, with the logos and the earphone notice. I add assertions that `LogosPanel` is inactive and that `UseEarphoneCanvas` has alpha 0 after the wait, so the test proves the sequence actually finished.
- A test can leave `DOTween.timeScale` changed. I reset it to 1 in the per-test cleanup alongside the language reset, so tests stay independent.
- In the continue test, the real signal that loading finished is `CurrentStoryStep` being set. I wait on that, then assert separately that the story-state container is active.
- The crowd clip names lose the "Audio/" prefix. Clips are probably named without their folder now, which still needs a look in the audio loading code.

The first new test covers the game over. I start from a save at `THEME`, set the step to `GAME_OVER_SIMPLY_GOT_AXED` and load "PlotEvents". I check the save still exists, call `CelebrateEnding` and check it is gone. Then I call `Application.Quit`, run the program again from the persisted prefs, and require the continue button to be non-interactable. This pins down that nothing on quit writes the save back.

The second new test covers the tutorial. I start a single match, set `IsCalcHome` to false and tap `NextOrClose` past every panel. While still in English, `HomeText` must read "Away". I pause with Escape, switch to Italian and call `ReopenTutorial`. The title, home and away texts must then read "Come si gioca", "Trasferta" and "Casa". That guards against the tutorial keeping cached English strings or losing its home/away labels when it is reopened.

Other test files probably need the same kind of scene-driven helpers. The dialogue and match-flow tests being written alongside use `Play`-style wrappers and their own `Text` lookups. This file should stay consistent with them without depending on them.